The map detail's item change has no test. Nothing checks that a kind of item the group holds none of cannot be picked, that picking one it does hold shows its count, or that closing the panel writes that item into the current survivor's first item slot and leaves the second one empty. A regression there would go unnoticed, so this flow needs a test.

This test file already drives the lobby through StoreTests.ToLobby and checks World fields after clicks, like the can upgrade. I want the same style for the item change reached from the map: open the map, pick stage 1, go through CtrMapPanel.ClickMapReady and open PanelMapDetail.OpenItemChange. To make the "none of it" case certain rather than dependent on save defaults, I set world.countBomb to 2 and world.countKnife to 0 first. Then I find the PanelItemChange_Item entries by their type, clicking the knife first and the bomb second, with a short wait after each in case the selection animates.

What to pin down: after the bomb pick the panel's textCount reads "1". I take that to be the one bomb put in the slot rather than the stock of 2, though how the count is worked out still needs a look. After ClosePanel, playerItemSlot01 on currentPlayerInfo holds the Bomb type as an int, and playerItemSlot02 stays at -1. This proves the knife click was refused, and that the pick went into the first slot only. I use LINQ Single for the lookup, so a duplicate entry fails loudly, which means the file needs a System.Linq using.